When the callback that reads a dialog fails, for example on a failed assertion, the error escapes inside the dialog's timer event and never reaches the caller of WhenShown. The caller should get that same exception once the call finishes, and the dialog should still close.

Today WhenShown starts a timer whose Tick handler looks up formName in Application.OpenForms, marks shown, runs read on the form and closes it in a Finally. There is no Catch, so an exception from read leaves the Tick handler while the dialog's message loop is running inside open. It closes the form but escapes from the timer event, probably into the application's handling of thread exceptions, rather than coming out of WhenShown. A test that checks a dialog's contents can therefore fail without its caller seeing the failure.

I will catch the exception in the handler and keep it in a local. The Finally still closes the form, so open can return. After the wait loop and t.Dispose, I throw the stored exception before returning shown. Rethrowing with Throw failed resets the stack trace. ExceptionDispatchInfo would keep it, but the type and message are what matter here. If the form never shows, nothing is stored and the method returns False as before. A test should make read throw, then check that WhenShown throws that same exception and that the form is no longer open.